When a buyer pays the gamekeeper for a hunting leave and the written charter then fails to be created or won't fit in the purse, the buyer loses the money and gets nothing. The coin ledger also records the fee as spent. A failed purchase should cost nothing and leave no ledger entry.

Right now the method moves the whole price from the buyer's purse to the keeper's inventory with Money.Pay, and logs CoinBook.Gone for "fee.leave" straight away. Only after that does it build the charter bytes, create the WrittenCharter instance and try purse.AddItem. If Instances.Table.Create returns None, or AddItem reports failure, it returns LeavePurse. The coins stay with the keeper and the ledger still shows a completed fee. So the payment and the item handoff are not treated as one step.

I'll handle the failure branch by paying the same price back from the keeper's inventory into the purse before returning LeavePurse. I'll also move the CoinBook.Gone call below that check, so only a successful sale is logged. Creating the instance before taking payment would avoid a refund, but the keeper might refuse the money after the instance exists, which leaves an orphan instance. Refunding seems simpler. The refund Pay can itself fail, though that seems unlikely right after receiving the exact sum. A test should make AddItem fail, for example with a full purse. It should then check that both balances are unchanged and that no "fee.leave" entry exists. A second test should confirm the success path still logs the fee once.